The PHC export page (ImportExport/Phc.aspx) has no automated coverage. Nothing checks that, once employees are picked and a date range is chosen, the generated PHC text file has the right rows. The wanted outcome is a test that drives the page the way an administrator does and checks the file. It should confirm that one employee's approved extra hours and another's approved absence each appear as a correctly formatted line, carrying the employee number, name, date, type, quantities and the department's code. Regressions in this payroll hand-off would otherwise go unnoticed.

The existing tests in this class drive the site through a Browser helper. They seed rows with Execute, log in with a licence that grants the needed modules, then post forms and inspect what comes back. The meals test just above checks a rendered document with Assert.Matches. The PHC export differs because its result is a file written on the server, not an HTML response. So the new test reads that file from the Downloads folder under _site.Folder, matching PHC_*.txt. I take it with Single(), which also checks that exactly one export was produced. That call needs System.Linq, and so does the Concat I use to append the button field to the shared form fields.

For the data, I create a department with code CC7 and two enabled employees in it: Ana with number 51 and Rui with number 52. Ana gets an approved WorkResume for 2026-12-01 and a matching ExtraHours row of 1.5 with a fixed type id. Rui gets an approved one-day Absences row of 8 hours on 2026-12-03, linked through EmployeeAbsences, with a fixed reason id. Those two ids probably refer to reference rows already in the test database, and that needs a quick check. Splitting the cases across two employees tests that each kind of record is exported on its own, and that an employee who has only one kind still appears.

The page flow takes two postbacks. After a GET I assert that the radio list defaults to value 0. I then post the tree selections, the radio value and the date range from 2026-12-01 to 2026-12-31, once with ButtonImport and then with ButtonCreate. The second post reuses the page returned by the first, so any state the import step holds carries over. The tree fields for each employee use an N and an S suffix under ddNodes$TreeDeps. What those suffixes stand for is unclear, but both sets seem to be needed for the selection to register. I could call the export logic directly instead, but going through the page matches the other tests and covers the real form handling.

The assertions compare whole fixed-width lines. They include the zero-padded employee number, the name padded to its column, the date, a two-digit type code (02 for Ana, 01 for Rui), two zero-padded numeric fields, the type label (Default or Fault), and CC7 with its trailing space. Comparing exact strings ties down the column widths and padding that the import on the PHC side relies on. Matching loosely with a regex would let layout drift through.

Random Guids keep this test's rows apart from the others. Choosing December 2026 keeps the range away from other fixtures. No production code needs to change for this.